The cloud zone script works, but its timer check is a negated comparison that reads backwards, and the trigger handler is full of needless casts on the collider. I want it easier to read and maintain, with exactly the same cloud spawning behaviour.

LateUpdate adds Time.deltaTime to timer every frame. It sets megjelenhet once the negated test !(100f >= timer) passes, which means once timer is strictly above 100. The trigger handler spawns felho at the colliding object's position only when the tag is "carparts" and megjelenhet is true. It then clears the flag and resets timer to 0. I'll rewrite the test as timer > 100f. For every finite value this is the same check, so at exactly 100 the flag still stays false. The two forms differ only for NaN. Since timer starts over at 0 and only grows by frame deltas, it should never be NaN.

The (Component) casts on other are redundant, because the collider parameter is probably already a Component, so gameObject can be reached directly. I'll confirm the parameter type before dropping them. I'm keeping the plain string tag comparison rather than switching to CompareTag, so behaviour stays identical. A test should show that no spawn happens at timer exactly 100, that one happens just past it, that a non-"carparts" collider spawns nothing, and that a spawn resets the wait.